When a report or query specifies an alternate database, the code decides whether to switch by comparing it against the last database used rather than the database the user logged into. It also builds the alternate connection from a session-stored string. The result can be a wrong switch, a missed switch, or a failure when that session value is absent. Alternate-database handling should rely on the login database and the component's own connection string.

In two places the code checks a non-empty ParametroBDAlterna against Session["LastDatabase"].ToString().ToUpper(). If they differ, it calls getConnectionDatos to rewrite the "Data Source" of a connection string. "LastDatabase" probably tracks whatever was used most recently, not the user's home database. So once an alternate has been used, the comparison drifts. An alternate equal to the login database may then trigger a redundant switch, and the decision depends on history. getConnectionDatos also reads Session["ConnectionString"], which may be stale or missing. A missing value would throw on ToString().

My fix compares against Session["loginDataBase"] in both places, which keeps the uppercase comparison. getConnectionDatos will build its OracleConnectionStringBuilder from the ConnectionString member, overriding only "Data Source". I still need to check that Session["loginDataBase"] is always set at login. Otherwise the ToString() call fails the same way. ConnectionString must also be initialized before these paths run. A test should pin three cases. An alternate equal to the login database in upper case keeps the default connection. A different alternate yields a connection string that differs only in Data Source. An empty parameter never switches.